Two problems in the second guest book. First, the public show page seems to honour a `meditid` in the query string and hand any visitor the edit form; only the back office should be able to edit messages. Second, the admin login appears to stop working after enough sign-ins, probably because each attempt holds a database connection until the pool runs dry. Both should be fixed and covered by tests.

The login test signs in successfully once, checks the redirect to gl.htm, and then only loads the frame pages. A leak of one connection per sign-in cannot show up that way. The sign-in code in login_1.aspx probably opens a connection and never closes or disposes it on the success path. The right fix is to release the connection there, for example by scoping it so it is always disposed. Raising the pool size would only delay the failure. To prove the fix, the test will repeat the successful gbadmin sign-in 101 times, which I expect is more than the pool holds. Every attempt must still return the `window.open('gl.htm','_top','')` script.

The show page probably uses the same grid control as the back office. That control reacts to `meditid` by rendering an edit form with a `submitaddnew` button. Rather than hiding the button, I want editing switched off on the public page. Then neither the form nor a posted edit can take effect there. The search test will request `show.aspx?meditid=1` and check that `submitaddnew` is absent. Other modules may need the same permission and disposal review, so I'll check them as I go.